Several actions on the file page misbehave once real controller output arrives. When a printed line is wider than the print area and wraps, taking the caret's line (Ctrl+Return, the context menu entries) can pick up the wrong program step. When a LIST times out because the controller is busy running a program, later output from the controller no longer shows up in the print area. And if the controller disappears while a program runs, the page should tell the user and become usable again rather than stay locked. Each of these needs to work and to be covered by tests.

The print area's line lookups use RichTextBox_print.GetLineFromCharIndex(SelectionStart) and then index Lines with the result. GetLineFromCharIndex counts display lines, so one long wrapped line adds extra rows, while Lines counts only real line breaks. Once anything before the caret wraps, the index is too large and the wrong step, or none, ends up in ComboBox_file_edit. The fix counts the '\n' characters in Text up to SelectionStart instead. That count depends only on the text, not on the control's width or font. It has to be applied wherever this pattern occurs: the Ctrl+Return handler, the context menu edit entries, the breakpoint path, the step lookup and the line clearing near the prompt. To make the tests actually exercise wrapping, I put a 300-character line of '=' in front of the program text. The old Select(1, 0) caret position would then sit in that line, so it has to move to the index of "PR 1".

MPC_Command sets allow_serial_DataReceived back to true only on its normal return. When the read times out, it throws "SerialPort ReadTimeOut" before that line runs, so the flag stays false and the DataReceived handler keeps ignoring what the controller sends. Moving the reset into a finally block covers both the timeout and any other failure. It is simpler than restoring the flag in every caller's catch, and it keeps the rule in one place. To test it, I give the fake controller an endless program ("5 GOTO 5"), start it with RUN through the command box, and press Next. The LIST then times out. I expect exactly one dialog reading "LIST\r\nSerialPort ReadTimeOut". Afterwards the private field, read through reflection, must be true. Line 5 now comes before line 10, so I need to recheck the earlier expectations in that test. The ones that list from step 40 are unaffected.

The third case is the controller going away during Button_prg_run. I simulate it with a Timer that disposes the fake controller after half a second. With two OK answers ready, the test expects exactly two dialogs. Afterwards it expects Panel_file and Button_prg_load to be enabled again. I still need to look at how the run loop reacts to a closed port, to see where it has to report and then restore the page rather than leave it disabled.

The context menu test, which sends WM_CONTEXTMENU (0x7B) through WndProc with the caret near the end, also gets the wide first line. That way the menu's line choice is checked under wrapping too.

Related work is going in alongside. The direct command test on page 2 gets an endless program plus a RUN whose missing answer must produce the "実行できないコマンドと思われます。" message while leaving Timer1 and Button_cmd enabled. The point and memory-block list refreshes clear row i of their own list instead of the fixed row 8 of the point list. The pathname check uses Strings.Left so that a one-character request such as "/" doesn't throw. And the reply whose tabs should be stripped is now actually assigned back to command_ans.